In the dance scene manager, the three fields that hold the first-, second- and third-ranked dancers are named mFirstScore, mScondScore and mThirdScore. They actually hold the dancers' GameObjects, not scores, and "Scond" is misspelled. The names sit right next to local score variables such as tFirstScore and tSecondScore, which makes the ranking, celebration and score-panel code easy to misread. Please rename these fields so they clearly describe the ranked dancer objects, and fix the typo. Behaviour must stay exactly the same.

The manager keeps three private GameObject fields for the podium order. The ranking loop fills them by comparing tFinalScores in pairs and picking RoleObject from mAnimFlowRoles. The celebration sequence reads them to place mPartyQueen, create the dance shadow, move the celebrate camera and the award effects, and play "qingzhu" on the winner and "angery" on the other two. The score-total panels use them to position each NO1/NO2/NO3 panel and to decide whether the player's role, mAnimFlowRoles[0].RoleObject, earned a new high score.

The trouble is naming. Each field holds a dancer's object, but it is called a "Score". The ranking loop also uses locals called tFirstScore, tSecondScore and tThirdScore, which really are numbers. The result is that mFirstScore and tFirstScore sit on neighbouring lines and mean very different things. In a check like "mThirdScore == mAnimFlowRoles[0].RoleObject && tThirdScore >= tHighScore" the two kinds of name blur together. The "Scond" misspelling adds more friction and makes searching for the second-place field unreliable.

I'll rename the fields to mFirstPlaceDancer, mSecondPlaceDancer and mThirdPlaceDancer. "Place" keeps the ordinal meaning and "Dancer" says what the object is. I considered renaming the numeric locals instead, but they already follow the t-prefix convention for temporaries and are correctly called scores. I also considered folding the three fields into an array. That would change the indexing logic inside the ranking branches, which is more than a clarity fix calls for. The other misspelled locals, such as tFristSpaScore, are tempting, but I'll leave them alone to keep this change to the three fields.

Every read and write has to move together. That covers the declarations, the assignments in both branches of the second/third ordering, the mPartyQueen positioning and CreateDanceShadow call, the animation plays, the award-effect positioning before and inside the camera-animation loop, and the screenshot check. It also covers the three MainCameraWordPosToUiCameraWordPos calls and the three high-score comparisons. The fields are private, so no other class should reference them. Unity serialization is probably not affected, since private fields without a serialization attribute aren't saved in scenes or prefabs, though it's worth confirming there's no attribute on them. A quick search for the old names after the rename should come back empty.

On edge cases, nothing in the logic changes. Ties are still resolved by the >= comparisons, so whichever index the loop reaches first with a non-strict maximum becomes first place. If the loop never assigned the fields, the later dereferences would still hit null exactly as before. I'm not touching that here.

There's no logic to test beyond compilation. A sensible manual check is to play a dance round and confirm three things. The winner should play "qingzhu" under the award effects and the others should play "angery". The NO1/NO2/NO3 panels should sit over the correct dancers. The new-high-score badge should appear only when the player's role ranks at that place with a score at or above tHighScore. If there's an automated scene test, it should pin down that the ranked objects match the score ordering, including a tie.